Several comments in the SalesReports3 report classes refer to data tables by names that the code does not use, such as azfg and azfj. Someone reading the comments cannot tell which table is meant. The comments should name the real members so they match the code they describe.

In this file, the summary on CashSummaryReport says it prints one block per distinct terminal found in azfg. The DeliveryDataLoader summary and the comment inside its loop both say rows are loaded into azfj. The loop itself iterates DtLiquidacionSdo.Select and calls DtAlbaranesNuevo.AddDtAlbaranesNuevoRow, so azfj clearly means DtAlbaranesNuevo. For the cash summary, azfg corresponds to DtListado. The comments were written against names that are unclear and match nothing in the code, so they mislead readers.

I only rewrite the comment text and leave the code as it is. Renaming members to fit the comments would be the wrong direction, because the real names are already in use. The other partial-class files of SalesReports3 have the same problem: azcw, azcz and azdb in the cash printer, and azfw in the credit-note listing. They need the same fix so the references are consistent. Behaviour does not change, so no test is needed beyond confirming the project still builds.